After a game ends, opening the shop, picking a set and going back leaves a board on screen. Pressing play again then adds a second board on top of it, so tiles are doubled. Play again should keep to the single board already up.

Right now ReStartGameClick always instantiates JevelSet, whether or not a board is already in the scene. Choosing a set in the shop after game over, through UnlockWorld, probably puts a board up on its own. So the restart stacks a second set on the first, and the tile count doubles. I could destroy whatever is there and instantiate fresh. But that throws away the set the player just chose, and the point is that play again keeps to it. So I only instantiate JevelSet when FindObjectOfType<Jevel_Script>() finds nothing. The normal restart path, where no board is present, still builds one as before.

One thing still needs a look: whether a jewel that is being destroyed but still present when restart is pressed would wrongly suppress the new set.

For the test, I extend the existing game-over scenario. After the crash I click ShopClick, UnlockWorld 0, BackFromSettings and ReStartGameClick, then assert that Tiles.Length is 9, meaning a single board. Then I wait 20 and return to main, and check that Main and MenuMusic are present and Result is not.